In the sales invoice form, the set-pricing branch computes each line's discount through a helper named `ccc`, and the comment next to it refers to that name too. Nobody reading the line-total code can tell what it does. The call and the comment should carry a name that says the set amount comes from a promotion lookup, so the discount logic can be followed without tracing the helper.

When `bea == bec`, the line-total code calls `ccc` with the item id, the current header's `setItem` value and the quantity. It stores the result in `setAmount`, sets `discPercent` to 0 and writes `setAmount` into `disAmt`. The comment describes this, but only by quoting the opaque name. Related wrappers in the form's partial class are getting descriptive names like `DeleteCurrentRecord` and `CheckCreditLimit`, so this call site should get one too. I'm using `GetPromotion`, since the helper returns the amount a set promotion gives for that item and quantity.

The change is a rename only. The arguments, the zeroed percent and the assignment to `disAmt` stay the same. The helper's declaration has to be renamed to match, and any other callers probably need updating as well. The comment changes with it. A test would check that under set pricing the line still ends up with `discPercent` 0 and `disAmt` equal to the promotion amount.